ValidateActiveBono is changing how it matches a submitted bonus code against stored bonuses. A code with extra leading characters in front of a real code will no longer reliably come back as "Código rechazado". The bonus tests need to match the new rule so they stay green and still check the responses that remain fixed.

The validation test creates one active bonus with `code` and another, `code + "X"`, with status 0. It then posts four codes to api/LandeTix/ValidateActiveBono and checks the ResponseCode and ResponseDesc pair for each. The exact code should give (0, "Código válido"). The inactive code, `"NO" + code` and the empty string should each give (1, "Código rechazado"). With the matching change, a code that merely contains or ends with a real active code can probably match it, so `"NO" + code` stops being a safe rejection case.

I will drop that one case and keep the others on one line. I could instead assert that `"NO" + code` is now accepted, but that would tie the test to matching details I have not settled yet. The three cases that remain still cover the three outcomes that must not change: an exact active match is accepted, an inactive bonus is rejected, and an empty code is rejected. If the new matching rule settles, a dedicated positive case for prefixed codes could be added later.